The end-to-end test that runs IxnoVio.exe in its own AppDomain breaks the tests that run after it. Once that domain is torn down, Mono's drawing crashes in the later tests. The suite needs to run cleanly in one process, with this test still checking the saved user.config.

The test points XDG_DATA_HOME at a temporary data folder. It creates an AppDomain named "IxnoVio" whose ApplicationBase is bin and whose ConfigurationFile is IxnoVio.exe.config, runs CloseTheLogin through DoCallBack, and then executes IxnoVio.exe. It then reads the single user.config under data and asserts that it holds zeynep and 127.0.0.1,14330. As its last step in the try block it calls AppDomain.Unload(program). That domain has run Windows Forms, and unloading it leaves Mono's drawing broken for the tests that come after.

I'll remove the Unload call and leave the domain loaded. I'll add a comment at the creation site explaining why, so nobody puts the call back. Unloading in the finally block instead would hit the same crash, so that isn't an option. A leaked domain for the rest of the test run is a small cost.

The assertions stay as they are. The finally block's cleanup probably still runs, and I should check that it doesn't depend on the domain having been unloaded, for example if files in data are still locked. A full-suite run should show that the later drawing tests pass.